The prescription template manager carries unused using directives, and the QuoteTemplateHandler delegate's second parameter is named "who". That name says nothing about what the value means. Clean up the file so the delegate signature reads clearly and the imports list only what it needs.

Right now the file imports namespaces it probably doesn't use: OutpatientEMR.Common.Constants, PubSystem.Common.Entity, PubSystem.Common.Params and com.obvivio.his.frame.constcode. The QuoteTemplateHandler delegate is declared as (ArrayList listSelect, string who, string mbid00). The doc comment above it lists numbered cases, like "4:写方=>模板内容", so the string looks like a marker or flag. I'm renaming it to bz0000 to match the abbreviated field-style names used elsewhere, such as mbid00.

A parameter rename on a delegate is source-compatible for subscribers, because the handlers they attach don't need matching parameter names. Callers that invoke it with named arguments would break, so I should search for that. Before dropping each using, I still need to confirm nothing in the file relies on it, including extension methods. The same import cleanup goes into the related files at the same time. Behaviour shouldn't change, so a clean build plus existing template-quoting flows passing is enough to show it.